The default board size in the menu is tied to the number of story levels, so changing how many levels exist would silently change the default size. Meanwhile, level unlocking after a win has its own hardcoded cap. The two settings should be independent, with unlocking following the level count.

The menu reads the "TAMANO" preference with `NUMLEVELS` as the fallback. It does this in two places: when computing `optionSel[0]` as `(size-20)/10`, and in the switch that builds `caso`, where the cases are board sizes such as 20. Using a level count as a board-size default is a coincidence at best. If `NUMLEVELS` ever becomes something that is not one of the handled sizes, a fresh install gets a bad option index and falls through the switch. I'll give both reads the literal size default of 30, so they stay consistent with each other.

The opposite mistake is in the progression code, which caps `MAX` with `level<30`. That cap should use `Menu.NUMLEVELS`, so it tracks the actual level count.

A test should clear prefs and check two things. First, `optionSel[0]` is 1 and the size switch takes its 30 case. Second, winning the selected level below `NUMLEVELS` in non-classic mode raises `MAX` and `SEL`.